The web server's MIME-type lookup can return wrong or stale results. When the MIME configuration file is renamed, for example when an editor saves by writing a new file and renaming it into place, the cached extension-to-type mappings are not cleared, so old types keep being served. The lookup is also shared by all concurrent requests without any coordination over its cache, hit counter and parsed document. I want renames to clear the cached mappings just as edits and deletions already do, and concurrent requests to get consistent answers from the current configuration.

Today `MimeConfiguration` hooks the base class's `fileWatcher` for `Changed` and `Deleted`, and both call `resetMappings()`. A rename is not handled here. The base class's own rename handler updates `filePath` and the watcher filter and drops its `_document`, and the base now also enables raised events, so rename events will arrive. Without a handler in this class, `_mappings` keeps whatever it cached from the old file. The fix is to wire `Renamed` to a handler that calls `resetMappings()`, matching the other two events.

The second problem is `getMimeType`. It reads `_mappings`. On a miss it sets `_foundInCache` to 0, queries `ConfigurationDocument` with `SelectSingleNode("//" + extension)` and writes the result back into the cache. On a hit, while the counter is at most 50, it sets `ConfigurationDocument` to null when the counter equals 50 and then increments the counter. All of this is shared state touched by every request thread. Two requests can write the cache at the same time. The counter can skip or repeat. One thread can null the document while another is between its null check and its query. I want to wrap the whole read-miss-query-store and hit-count sequence in one lock, so that each lookup sees a coherent cache, counter and document. I'll use `lock(this)` because it is the simplest to put in place here. A private lock object would keep outside code from contending on the same monitor, and may be worth switching to later. The lowercasing of the extension can stay outside the lock. `resetMappings` is still called from watcher threads without this lock, and that path needs a look.

Tests should check two things. After the config file is renamed, a lookup reflects the file at its new path instead of returning the old cached value. Many parallel calls to `getMimeType`, crossing the 50-hit release, each return the configured type for their extension.